The scoring standards no longer build against the shared business library. Its ObjectType enum now names the manhole or shaft object type Node, not Manhole. The string and decimal helpers the scoring code used as extension methods (IsNumeric, EvaluateDecimal, ConvertToInt) are no longer usable that way. Scoring must compile again and must keep detecting manholes and matching catalog value ranges as it does now.

In this standard, both Rate overloads set bIsManhole by comparing m_catalog.ObjectType with ObjectType.Manhole. That flag goes on to ProceedScoring and, per the comments, selects the weight factor and skips the clock-position bonus. Deeper in the lookup, the class-value search calls quant.EvaluateDecimal(cvl.Key, cvl.Operator) as an extension on the quantity. Neither of these resolves any more. The enum member for the node or manhole type is now Node, and the decimal comparison is available as the static CoreLib.EvaluateDecimal, taking the value as its first argument. I map Manhole to Node rather than adding an alias or a local shim. The other standard and the scoring service will compare against ObjectType.Node too, and both places should agree on what counts as a node.

The meaning has to stay the same. A node catalog must still set the flag, and the comparison must still take the first item whose key satisfies the operator and return its InternalKey. The sibling standard and the formula classes get the same renames, including CoreLib.IsNumeric and Scoring.ConvertToInt. A test should rate a node catalog and check that the manhole weighting still applies. It should also check that a quantity on each side of a range key picks the expected internal key.